The test form host seeds the fake valve with list and numeric values but has no data for the Matrix page. Opening that page shows nothing to check against. It needs stream row labels and per-stream temperature and molar flow columns so the matrix layout can be exercised by hand.

The host builds a stub valve through Put calls, each keyed by a viewable path and a ViewableReqType, with an XML payload. Right now it covers option lists and a scalar like "Cv.0". Nothing answers array paths, so the Matrix page has no data to render. I want to add three array entries: "StreamName.[]" holding text labels, and "Temperature.[]" and "MolarFlow.[]" as VIEWABLEREQ_TYPE_SCALARREAL arrays with units. Each array gets one element per row, two rows for inlet and outlet.

The labels use ViewableReqType.Value because they are plain text. The number columns use the scalar-real type so unit handling gets exercised, as the existing Cv entry does with REQTYPE_NumericValue. The element counts in all three arrays must match, or the matrix will probably show ragged rows. When checking the page by hand, I'll confirm that the two labels line up with 25/23.4 C and 100 kgmole/h, and that each column shows its unit.